The rendering code checks entity types against bare numbers: 32 for the zombie death frame and 128 for the falling-arrow stripe. Those literals are hard to read and easy to get wrong. Both checks should use the named entity-type constants, with rendering behaving exactly as before.

Two spots in the drawing code still compare `e.type` / `curr.type` against magic numbers. The dying-sprite check forces frame index `k = 11` when the type is 32, the status is `Entity.DYING` and `status_counter` is past 270. The stripe loop skips every entity whose type is not 128, and a comment has to explain that 128 means falling arrows. Only these two comparisons change. The `Entity.DYING` status and the 270 threshold stay as they are.

`ENTITY_TYPE_ZOMBIE` and `ENTITY_TYPE_ARROW` are named constants that are probably already defined for the class. If so, the change touches nothing else. I still need to confirm that they exist and hold exactly 32 and 128. Otherwise the zombie death frame or the arrow stripes would silently stop drawing. The arrow comment can stay. A check should show that a dying zombie still gets frame 11 after counter 270, and that only arrows get a stripe.